When a disposal record is edited in frm_A_Zayeat, the asset picker should list only assets in V_Jamdar, plus the asset already on that record. Today it shows assets that should be excluded, so users can pick wrong items. The edit-mode filter must respect the rest of the picker's conditions.

In edit mode, Z_KH_DTL.SQL is set to a fragment that starts with AND and then joins two IN conditions with a bare OR. The picker probably appends this fragment to its own WHERE clause. AND binds tighter than OR, so the query becomes "(base conditions AND in V_Jamdar) OR in this record's A_Zayeat rows". The second IN therefore escapes every earlier condition. The comment says the intent is only to keep the record's current asset selectable alongside the V_Jamdar assets. New-record mode uses a single IN and is not affected.

The smallest fix is to wrap both IN conditions in parentheses, so the whole OR is one term ANDed onto whatever comes before it. I could rewrite it as a UNION inside one IN, but the parentheses keep the intent plain and change nothing else. TableCode is still concatenated as before. A test should edit a record and confirm that the list holds exactly the V_Jamdar assets plus that record's asset, and that the picker's other filters still apply to both.